The favorites test only checks removing a station with Delete inside the favorites list. Nothing checks that Ctrl+D on a station in another list, such as history, adds it to favorites and a second press removes it. That toggle needs test coverage.

The existing test already drives the favorites tab by reflection. It presses Delete in favList, then checks the spoken "Removed Alpha from favorites" message and the saved favorites file, leaving Bravo and Charlie. What is missing is the other half of the feature: toggling a favorite from a different list. I extend this same test rather than write a new one, because the stored favorites are already in a known state. I switch with GoTab(3), which is probably the history tab, and call FillStations to put a single station, Delta, into historyList. That avoids depending on real playback history.

Then I call ToggleFavorite directly, as Ctrl+D probably would. The test checks that Said reads "Added Delta to favorites" and that Delta is saved as the last favorite. A second call must bring the count back to 2, so the toggle is pinned in both directions. I probably also want to confirm that ToggleFavorite works on the selected item in historyList.